The EDO object's custom context-menu entry only works through IronCAD's selection callback. When IronCAD routes the popup menu and the resulting command through its interaction callback, our entry never shows up, and command 100 is never handled. The same menu items should appear and behave the same way whichever callback IronCAD uses. Users should not lose the entry because of how the shape was picked. The sibling EDO classes should behave consistently with this one.

Right now OnPopupMenu and OnMenuCommand in EDOExcelParams implement only IZEDOSelectionCallback. OnPopupMenu inserts the entry with id 100, and only when eSelType is Z_SELECT_SHAPE. OnMenuCommand dispatches on lCommandID, and case 100 starts from the application's process id. When IronCAD calls the matching methods on IZEDOInteractionCallback instead, nothing in this class answers them, so the menu entry and its handler are missing on that path.

The simplest fix is to let the existing methods serve both interfaces. VB allows one method to list several interface members in its Implements clause, so I'll add IZEDOInteractionCallback.OnPopupMenu and IZEDOInteractionCallback.OnMenuCommand next to the selection-callback ones. I could instead write separate interaction-callback methods that forward to the selection ones. That would only duplicate the long signatures and risk the two copies drifting apart, especially the ids, which must stay in step between popup and command. Sharing one body keeps the ids and the shape-only filter identical on both routes. This only compiles if the class already declares IZEDOInteractionCallback in its Implements list with matching signatures, and I need to confirm that. If it does, that interface probably has other members that must also be satisfied.

EDOMoveCopy and EDOUpdateByExcel have the same pair of methods, so I'll give them the same dual Implements for consistency. A test should drive both callback interfaces on one instance. It should check that id 100 is inserted only for a whole-shape selection and that OnMenuCommand reacts the same way to id 100 through either interface.